Saving a report definition from this form does not reliably send correct parameter types to PostgreSQL. The text fields (directory, parameters, name) and the two "save to database/disk" checkboxes go out with no declared database type. The file selector and the print-rule lookup are also untyped. The language lookup is declared as a timestamp even though it holds a language code. As a result, procedure calls can fail or be resolved against the wrong overload. Every bound control should carry the database type that matches its column, so that writes behave predictably.

The form binds its controls to stored-procedure parameters by name only. Text boxes use the dbExtender with SetReadObject and SetWriteObject. Checkboxes, lookup boxes and the fileSelection control use the SQLReadObject and SQLWriteObject properties. For most of these controls nothing states the Npgsql type. The exception is tbJezik, which states SQLDbWriteType as Timestamp. That is plainly wrong: the control writes to "jezik" and reads "jezik_id" from a language lookup, so the value it sends is a language code, not a date. I expect the Timestamp parameter either fails to convert or pushes Postgres toward a function signature that does not exist.

The untyped controls depend on whatever Npgsql infers from the .NET value. For strings and booleans that inference may work most of the time. For empty or null values, and for procedures with overloads, it is fragile. An untyped null gives the server nothing to resolve against. The fix is to state the type for every parameter this form writes. It should match what the corresponding procedure expects.

The mapping follows from each control's role. tbDirektorij, tbParametri and tbNaziv are free-text fields, so they get Varchar through dbExtender.SetDbType. That is the extender property set alongside the read and write objects. cbFileBaza and cbFileDisk are checkboxes, so they get Boolean through SQLDbType. tbPraviloIspisa and fileSelection write identifiers ("pravilo_ispisa" and "datoteka" from "datoteka_id"), so they get Integer. The lookup box uses SQLDbWriteType, since only its written key matters. fileSelection uses SQLDbType. tbJezik moves from Timestamp to Varchar. I assume the language key is textual. That needs checking against the procedure's parameter type before I commit to it, and if it is actually an integer id it should be Integer.

I could have changed the extender to guess types from the control kind, for example checkbox to boolean and textbox to varchar. The lookup controls make that unworkable. Whether a lookup writes an integer id or a text code depends on the table, not on the control. Explicit per-control types in the designer code keep the decision visible and match the pattern already used for tbJezik. The same treatment is applied consistently across the other forms: Integer for lookup ids and image ids, Boolean for flags, Numeric for money fields, Varchar for names. I should go over any remaining forms that bind controls without a type and give them the same attention.

Edge cases to watch: read-only tbDirektorij still writes its value, so it needs a type like the others. Empty text boxes should send null or an empty string that Postgres accepts as varchar. Unchecked checkboxes must go out as false rather than null. The lookup boxes must send a null integer, not a type error, when nothing is selected. I also need the designer to keep these lines. Because they are ordinary designer-serialized properties, they should survive regeneration.

For testing I want to save a report definition with every field filled. Then I save again with optional fields empty and both checkboxes off. Both calls should succeed, and reading the record back should reproduce the same values. The language selection in particular should round-trip; before this change it would break on the timestamp type. A check that each bound control on the form has a non-default database type would catch future omissions.